Several UI tests open the "Adult Program", which lands on the social feed rather than the belts list. Each test repeats the same steps by hand: find the program list, tap the row, wait for the page, and close the tour modals. The existing helper can't be used because it only waits for the belts page. Tests should open any program through one shared helper, whatever page it lands on.

Today `Ui.OpenProgram` finds `appListView` on the home page and taps the row whose `AppName` matches. It then waits for `BeltsListPage` and calls `CloseModals` unless `keepTour` is set. The "Adult Program" tests land on `SocialMedia`, so they can't use it. They copy the list lookup, the `TapRow`, `WaitForPage<SocialMedia>()` and `CloseModals()` inline. This happens both in this location test and in a feed-returning helper in another test file. The duplicated steps drift easily.

I'll make the helper generic on the landing page type, constrained to `Page`, and keep the old non-generic overload forwarding with `BeltsListPage`, so existing callers stay unchanged. I prefer this over a second, separate feed-specific helper, because the steps are identical apart from the page awaited. The inline copies here and in the other test file then collapse to one call. Behaviour should stay the same: the modals are still closed by default, and the test should still reach `tabItem4Layout` on the feed and then `LocationPage`.